The progress model exposes a separate public method for asking a running operation to stop, alongside the cancel event. That duplicates the cancellation entry point and muddies who is meant to trigger cancellation. The model should offer a single, clearly documented cancellation path.

Today `RequestCancel` builds a fresh `CancelEventArgs`, copies `CancelProgress` into a local, invokes it if it is non-null, and returns `Cancel`, so true means a handler agreed to stop. The event's summary describes it as "raised by RequestCancel", adding only that a handler that stops the operation sets `Cancel`. That makes the method the real public contract and the event an implementation detail, which is the duplication I want to remove. I am deleting the method and rewriting the event's summary so the event itself states its purpose: it asks the running operation to stop, and a handler that does so sets `Cancel`. `StopProgress` and the property-change plumbing are left alone.

C# only lets the declaring type raise an event, so every current caller of `RequestCancel` still needs a look. Each one has to move to the agreed mechanism in its own file. Any code that relied on the boolean return, for example to decide whether to show a "cannot cancel" message, probably needs the most care. A test should confirm that a subscribed handler setting `Cancel` is still observed by whatever now triggers cancellation. It should also cover the case with no subscribers, where the old method simply returned false.